The generated router module uses the join offset of the DESTSOURCEAUDIOACTIVE digital outputs (which happens to be 30) as the size of every input and output array and as the upper bound of every loop. The output joins and the array sizes are therefore tied together. Moving that output block to a different join would silently resize all arrays and change how many sources and destinations the routing logic scans. The array size and the output position should be independent, so either can change without affecting the other. Current behaviour must stay the same: 30 sources and destinations, with the same join numbers.

Right now `DESTSOURCEAUDIOACTIVE__DigitalOutput__` does two unrelated jobs. It is the base join for the DESTSOURCEAUDIOACTIVE outputs, which places them at 30 to 59, directly after ENSOURCEDESTCONTROLSBUTTON at 0 to 29. It is also the element count passed to every `InOutArray` constructor in `LogosSplusInitialize`, the bound of each matching fill loop, the bound of the loops that attach `DESTSHOWSOURCECONTROLS_OnPush_2` and `DESTSWITCHERINPUTFB_OnChange_5`, and the `__FN_FOREND_VAL__1` of the scans in GETSOURCEFROMSWITCHERINPUT, ROUTESIMPLESOURCE and SETDESTACTIVEAUDIOSOURCEICON. A doc comment on the constant even says that changing it resizes everything.

These two values agree only by coincidence. Both equal 30 because the first digital output array has 30 entries and the second starts right after it. Anyone who moves or reorders the outputs would change the capacity of the whole module without meaning to. Reading the loops is also confusing: a bound named after a digital output join says nothing about the number of sources being scanned.

I am replacing every size and loop-bound use with the literal 30. The constant then keeps only its join role, in the DESTSOURCEAUDIOACTIVE construction loop where it is added to `i`. I considered adding a dedicated size constant instead. However, the module already writes sizes as plain literals, such as the 50-character capacity of SOURCELABEL and SOURCEICON and the literal `1` loop starts. Using literals keeps the file consistent and avoids creating a new name that could later be confused with a join offset. The comments need matching updates. The doc comment describing the dual role goes away. The note above ENDESTONSIMPLESOURCE should say that each array holds 30 elements. The note in the DESTSOURCEAUDIOACTIVE loop should state its 30-to-59 range directly instead of explaining it through the size.

Behaviour must stay exactly the same. Arrays are filled from element 1 to 30 through `[i+1]` with `i` running from 0 while `i < 30`. The function scans run inclusively from 1 to 30, so index 0 is never tested, which the existing comments already note. Join numbers are still the offset constant plus `i`. Every one of those values stays the same because the literal equals the old constant. The comparisons are unchanged as well: the fill loops still use `<` and the scans still use `<=` against the forward-step bound. I also need to keep the casts. The scan bounds stay as `(ushort)30`, because `__FN_FOREND_VAL__1` is a `ushort`.

Before finishing, I still need to search the rest of the file, outside the initialization and the three functions, for any remaining place that uses `DESTSOURCEAUDIOACTIVE__DigitalOutput__` as a count or index limit. Any such place probably needs the same treatment. Its legitimate uses should remain only in the DESTSOURCEAUDIOACTIVE construction and the `m_DigitalOutputList` registration.

A test should confirm three things. Each array has 30 elements. DESTSOURCEAUDIOACTIVE outputs are registered at joins 30 through 59 and ENSOURCEDESTCONTROLSBUTTON at 0 through 29. A simple-source selection or an audio-source lookup still reaches index 30 and never index 0. It would also help to check that changing the DESTSOURCEAUDIOACTIVE offset moves only those output joins and leaves array sizes and scan ranges alone.